Several forms in the Marmore.forms namespace use leftover names that no longer fit. A white text brush for selected list items is called "Comanda…". There are also handlers named lvTeste/listBox1 and a list variable named for stones that actually holds accessories. This makes the drawing code hard to read and maintain. The names should describe what the code actually does, and behaviour should not change.

In this form the field brushTextoItemComandaSelecionado is a plain white SolidBrush. Its name ties it to "comanda", but it is only the generic text colour for a selected item. The same field exists in other forms, and they use it in their DrawItem code as the selected-state alternative to the blue, grey, quantity and title brushes. I am renaming it to brushTextoItemSelecionado in this file and in the other forms so the name stays the same everywhere. I am not replacing it with the existing itemForegroundSelected, which is also white: that would be a second, larger change, and a rename keeps the risk low.

Every use of the field in this file has to follow the rename, and I probably need to grep for it. In the sibling forms I am also renaming lvTeste/listBox1 handlers to lvMesUm/lvMesDois and updating the designer wiring to match. No test is needed beyond a build and a check that selected items still draw in white.